On the snack (快餐) page, clearing a device's cart deletes its pos_shop_cart row. The device then no longer finds its open snack bill and starts a new one. Emptying the cart should keep the device on the same bill.

SaveShopCartAsync currently deletes the pos_shop_cart record whenever the cart has no items. For table orders that is fine. A device's snack cart is different: CreatePOSSnackSettle looks up the unsettled snack bill through the cart row keyed by the device, so deleting it orphans the bill and the next lookup creates a fresh consumption. My plan is to skip the delete when the cart belongs to a device, meaning ShopCart is present and DeviceSn is set. In that case the empty cart gets saved like any other. Carts without a DeviceSn keep the old behaviour.

Hang-order (挂单) does need the device to let go of its bill. That path should stop going through ClearShopCart and delete the cart row explicitly, then null ShopCart. Otherwise it would now keep the device on the hung bill. A test should create a snack bill for a device, add a dish, clear the cart, call CreatePOSSnackSettle again, and assert it returns the same consumption Id.